A paged search hands back only the rows of the requested page. Callers such as list views need the total row count and total page count to draw pagers and show "page X of Y". They currently have no way to read these from the returned table. The result should carry them.

The paged search method already works out totalCount by wrapping the query in a count(*). It derives totalPage from that, taking ceiling division when pageSize is positive and 1 otherwise. It then appends limit/offset and wraps the DataTable in a UFTable that records only DtoName. So the totals are computed and then discarded, unless the method also hands them out through out parameters, which still needs a look. Callers that only hold the UFTable cannot see them.

UFTable is gaining a PagePara property holding TotalCount and TotalPageNum. I will fill it in the same object initializer as DtoName, so every table this path returns carries the paging info. Inventing a separate return type would break existing callers. When pageSize is zero or negative, no limit is applied, and TotalPageNum should be 1 with TotalCount equal to the full row count. A test should pin that case and a case with a partial last page, e.g. checking that the page count rounds up.